Error codes on DorlaRexException are typed as bare string literals ("pdf-00", "pdf-03", "pdf-11", "cms-03", "api-00" and so on) at every throw site across the PDF, CMS and API layers. The same code is retyped in many places, so a typo or drift would go unnoticed, and callers who branch on codes must hard-code the same magic strings. I want every error code defined once, in one well-known place, and every throw site to refer to it. The code values callers already see must not change.

Right now this PDF signing class builds each DorlaRexException with a literal code string. A null input gives "pdf-00". A missing signature field gives "pdf-01". A null placeholder literal while signing gives "pdf-02". IOException gives "pdf-03" and DocumentException gives "pdf-04". Several PAdES-LTV failures, including a timestamp response whose isResult() is false, all give "pdf-11". The same pattern shows up in the sibling PDF helpers, in the CMS signer ("cms-00" through "cms-05") and in the API client ("api-00"). Nothing ties these strings together. A misspelled "pdf-3", for example, would compile fine and quietly break any caller matching on the code.

What's needed is one place for these codes. I'll put them as named constants on DorlaRexException itself, since that's the type every catcher already holds. Then each throw site refers to the constant by name. I prefer this to a separate static class or an enum. An enum would change the constructor's parameter type and break every external caller that passes or compares strings. A separate holder class would split the codes away from the exception they describe. With string constants, the public shape of DorlaRexException stays as it is, and callers can still compare getErrorCode-style values the way they do today.

The constant names are grouped by area and meaning. In this file that means null input, signature field not found, unknown error, I/O error, error writing to output, and LTV error. Each constant's value must be exactly the literal it replaces, so that "pdf-03" is still "pdf-03" on the wire. This pass is a pure rename of where the value lives. It does not reassign codes. Some current mappings are loose. The signature-size overflow check reports under the I/O code, and all the LTV paths share one code. Whether those deserve distinct codes is a separate question. Changing them here would alter what existing callers observe.

There are a few edge cases. Some sites wrap the literal oddly, such as ("pdf-11") in parentheses, and some split the message across lines. Those just need the constant dropped in place. The identifiers in this file should match the declarations on the exception class exactly, including the one for the unknown-error case, whose spelling I'll keep consistent between declaration and use. Messages and inner exceptions stay untouched. The Turkish LTV messages also stay as they are.

The same substitution has to happen everywhere codes are thrown. That covers the other PDF classes (field add, annotation, page size, field enumeration and removal, conversion), the CMS signer's parameter and serial-signer checks, and the API client's connection errors. The comparison against the verification code "vs-16" in the CMS signer is a code coming back from verification, not one we throw. I'll look at whether it belongs in the same set, but it shouldn't be swept in blindly. Any remaining literal "pdf-", "cms-" or "api-" in a throw is worth a final search.

A test should pin each constant's string value to the old literal, so a later edit can't silently renumber codes. It should also drive a couple of real paths and assert the code on the thrown exception. A null pdf to sign should yield the null-input code, equal to "pdf-00". A request for a non-existent signature field should yield the not-found code, equal to "pdf-01".